The opening-size calculation for combined elements is hard to follow because several local variables have cryptic names that say nothing about what they hold. `allPointsbjcF`, `midlCenterH0mid` and `midPointc12fc12s` all appear in the block that measures width, height and the axis of the cut. Anyone reviewing or debugging the geometry has to trace each one back to its source to understand the algorithm. I want these locals to have descriptive names that match what they represent, so the method reads like the comments beside it. Behaviour must stay exactly the same.

The method takes the faces in `removalFaces` and collects the points of their edges with `GetPointsOfFaceEadges().GetDistinctPoints()`. It keeps the points that lie between the two host faces in `FrontBackFaces[0]` and `[1]`, then intersects those host faces with the removal faces. From the resulting cloud it finds a middle point and draws lines through it along the width and height vectors. The farthest pair of points on each line gives the width and the height. Four more lines through those extreme points meet at four corners, and the average of the corners gives a box centre. A line through that centre along the basis vector is then used to pick the two most distant edge points, ordered against the negated basis vector.

The logic is fine, but the names hide it. `allPointsbjcF` is the distinct edge-point set, yet the name does not say that and its suffix is unclear. `midlCenterH0mid` is just the middle point of the cloud between the faces. `midPointc12fc12s` is the centre of the box formed by the four corner intersections, and the comment already calls it "the box centre". A reader has to decode each of these before the comments make sense.

I'll rename them to `edgePoints`, `middlePoint` and `boxCenter`. These names echo the existing comments, which talk about "its middle point" and "the box centre", so comments and code use the same words. I'll leave names like `pointsBetweenArr0AndArr1`, `un0IntersArr0`, `curveWidth1` and `intersPointCw1Ch1` as they are. They are at least structurally descriptive, and renaming everything at once would widen the change for little gain. Fixing the `Heigth` spelling in `curveHeigth` or in the `HeigthVector` property is tempting, but the property belongs to another type. Renaming it would reach beyond this method, so I'm keeping this change local.

One detail has to survive the rename: the axis endpoints are taken from the full edge-point set, not from the filtered `pointsBetweenArr0AndArr1`. The renamed `edgePoints` must still be the source for `orderedPoints`, so that use moves together with the declaration. The other uses to update are the null/empty check and the `FindPointsBetweenFaces` call on `edgePoints`, and the two `NewLine` calls for the width and height curves on `middlePoint`. `boxCenter` is only used once, to build `curveBasisVectorFineRotate`.

All the renamed variables are locals in this block, so no other file should be affected. I'll still check that none of the new names collides with an existing local or parameter in the enclosing method, particularly `middlePoint`, which is a generic name. Reflection and string-based lookups don't apply to locals, so there is no hidden coupling to worry about.

Since behaviour must not change, a test should pin down the outputs for a known configuration: two parallel host faces and a rectangular penetrating element. It should check the computed width and height and the start and end of the ordered axis points. Running it before and after the rename should give identical values, which also confirms that `orderedPoints` still draws from the full edge set rather than the filtered cloud.